In the power request test, a source profile advertised as variable supply gets its load steps but never gets a real request. The request message stays empty, and the request payload setting is not applied. Variable profiles should be requested the same way fixed profiles are, so the test actually exercises them.

Right now the block that fills msgPRRe only runs when PDOList[PDOInd].supplyType is PowerSupplyType.CONSTANT. The comment says only fixed and PPS profiles build a request data object here, and variable or battery profiles leave msgPRRe empty. Later, RequestPacketSetting with Request_Cfg_Type.Receive is also gated on CONSTANT alone. So for a variable PDO the test walks through its load percentages while sending nothing meaningful. A variable request data object uses the same operating and maximum current layout as a fixed one. The simplest correct fix is to widen both CONSTANT checks to include VARIABLE rather than writing a separate branch. Battery stays excluded because its request is expressed in power, not current. I'll update the comment to say this.

Both conditions have to change together. If I widen only the first, I build a message that is never programmed. Widening only the second would program an empty payload. The pct == 0 path inside the block should work the same for variable profiles, but the current values it derives probably need a look, since they come from a variable PDO's maximum current. A test should confirm that a variable PDO produces a request with a non-empty payload at each load step, that a fixed PDO behaves as before, and that a battery PDO still leaves msgPRRe empty.